The Start button needs to refuse a run in three cases: no channel is checked, the current plan is incomplete, or a step asks for more current than the connected device allows. Each refusal should show its own dialog and send nothing to the device, because the hardware must never get an invalid or over-limit plan.

The start path probably goes straight from btnStart to the connection and sends the run command, which begins with "!+5", without fully checking what the user set up. I want three checks before anything is sent. Each failure shows a dialog titled "Kein Kanal", "Stromplan unvollständig" or "Höchststrom überschritten". After a failure, ucVerbindung must not be running. The limit check depends on what the device reports, so it can only run once ucZustand.FirmwareBekannt is true. The checks belong in the start handler, where all three inputs meet, not in the designer or the connection. I still need to look at how the designer reports whether a plan is complete and where the device limit is kept.

The test pins down the order of the checks. After ucDesigner.Zuruecksetzen with no channel checked, the channel message must come first. Checking chkKanal1 must then give the incomplete-plan message. A single step of 351 for five seconds must then fail on the limit. DialogeBeantworten collects the three titles in that order. The test also confirms that no "!+5" line ever reaches Geraeteleitung.